The font dialog and the color dialog with their own captions each carry a full copy of the same caption logic. Under Mono that logic sets the Text of the managed form, and under Windows it sets the window text when the dialog starts. Because the code is duplicated, any fix to one dialog can be missed in the other. The caption logic should live in one place that both dialogs use, and their visible behaviour must stay the same.

Today FontDialogWithTitle's Title setter stores the value. It then reads CommonDialog's non-public "form" field by reflection and, if a Form is there, sets its Text. HookProc calls SetWindowText on WM_INITDIALOG with m_title. ColorDialogWithTitle repeats all of this: its own setter, its own WM_INITDIALOG constant and its own SetWindowText import. I want a single copy.

I'll move the body into two internal static helpers on FontDialogWithTitle. SetTitle(CommonDialog, string) does the reflection work and returns the title, so a setter can be written as m_title = SetTitle(this, value). HookTitle(hWnd, msg, title) does the WM_INITDIALOG check. Both take the dialog or its values as arguments rather than being instance members, because the two classes derive from different bases, FontDialog and ColorDialog, and so cannot share an instance method. Making them static helpers avoids adding a new base class or a separate utility file.

Once that is done, ColorDialogWithTitle can drop its constant, its DllImport and its reflection usings and call these helpers. Its header comment should point to FontDialogWithTitle.

The null checks on fi and form have to stay, because under Windows there is probably no such field. A test should check that Title round-trips, and that setting it before and after the dialog exists sets the caption under Mono.